When the data log controls are reset, the interval and length text boxes are filled with the hardcoded strings "1" and "30". These can drift from the data log's own default settings. The boxes should show the data log's real defaults, so the form and the logger always agree.

In this reset branch the form re-enables the data log interval and length inputs and then writes the literal strings "1" and "30" into Data_Log_Interval_TextBox and Data_Log_Length_TextBox. Those numbers repeat values that the Data_Log class probably already holds as its defaults. If someone later changes the logger's defaults, this form keeps showing the old numbers, and nothing flags the mismatch. I want the text boxes filled from Data_Log.DEFAULT_INTERVAL and Data_Log.DEFAULT_LENGTH using ToString(). That keeps a single source of truth, and it is less fragile than adding local constants in the form, which would just be another copy.

I still need to check that both members are public, or at least reachable from here. I also need to check that they are numeric, so that ToString() gives plain text the existing parsing accepts. The combo boxes still reset to index 0, so the defaults must be in the units that index 0 stands for. A test should check that after a reset the text boxes match the Data_Log defaults.